The take-off screen's ribbon actions don't follow what the user has focused or selected in the lines grid. The view model has no record of the grid's current line or its multi-selection, so nothing is handed on to the actions that act on "the selected lines". Those actions should see the grid's focused line and selected lines and update whenever either changes, the same way other grid screens already behave.

Right now TakeOffViewModel exposes Items, the lines, and nothing about which line has focus or which lines are selected. So the shared PublishGridSelection helper on the base view model is never called from here, and any action that acts on the selection gets nothing from this screen. Other grid screens are getting the same treatment in this round. The overhead cost schedule already publishes its focused item and now gets a real SelectedItems collection in place of an empty array. I'll follow that pattern rather than invent a take-off-specific mechanism.

I'll add a FocusedItem property for the grid's CurrentItem and a SelectedItems collection for the grid's SelectedItems. I'll create the collection with false, the same argument the other screens use. Both feed one PublishSelection call, which hands SelectedItems, the focused line and Items to PublishGridSelection. The focus setter notifies and then publishes. Selection changes come through a CollectionChanged handler that I hook up in the constructor. The view still needs its grid bound to both properties, or nothing ever arrives. A test should check that setting FocusedItem publishes it, and that adding or removing a line in SelectedItems publishes again with the current focus.